The dispatcher's OnCommandStatus only recognises command classes whose public static OnCommandStatus takes the full five-argument signature. Many commands declare shorter status methods, for example one taking just the selection and status, or one that needs to know whether the command is the "Duct" variant. For those commands the lookup finds nothing and returns false, so their menu and toolbar state is never updated. The dispatcher should reach these commands as well, while keeping the five-argument form as the first choice.

Right now OnCommandStatus resolves a type from cmd, looks up a public static OnCommandStatus with exactly the five parameter types (string[], string[], Database, SelectEntity, CommandStatus), and invokes it. If that lookup fails it returns false. A command class that declares a shorter overload is treated as if it had no status method at all. That is the gap: GetMethod with an explicit Type[] matches exactly, and nothing tries the other shapes.

I'll keep the five-argument path first and unchanged. After it, I'll try a fixed, ordered set of shorter signatures, each with its argument array built up front: (string[] cmd, SelectEntity, CommandStatus); (string, SelectEntity, CommandStatus), passing cmd[3]; (SelectEntity, bool, CommandStatus), passing whether that fourth part equals "Duct"; and (SelectEntity, CommandStatus). The first match gets invoked and returns true. An ordered table is better than scanning every overload and guessing how to bind parameters by name. It stays predictable, and the order decides the winner if a class declares more than one form. The doc comment needs to list these forms and their order.

On edge cases, cmd may have fewer than four parts. In that case I pass "" as cmd3, so the bool form receives false instead of throwing on the index. The existing too-short and type-not-found exits still run before any of this. Tests should check four things. Each short form is found and gets the right arguments, including the "" fallback and the "Duct" flag. The five-argument form wins when a class also declares a short one. A class with none of these forms still returns false.